The dialog code tracks whether the Outlook selection holds a mail or a contact in two boolean fields named `ml` and `cts`. These cryptic names make the branching around closing the dialog and enabling the parsing options hard to follow. Give them self-explanatory names so readers can see at a glance what each flag means.

Right now `ml` is set to true when a selected item is an `Outlook.MailItem`, and `cts` when it is an `Outlook.ContactItem`. Later, the OK handlers check `cts` in an else-if branch that enables the OK button and closes the form. A related dialog uses the same pair of names, in its load handler, its close branches and the condition that lets `addcandidate` count only when a mail is selected. Nothing is wrong with the behaviour. The trouble is that a reader has to trace every assignment to learn what `ml` and `cts` stand for, and the doc comments in the related dialog have to spell it out each time.

I'm renaming them to `mailselected` and `contactselected`, and doing it in both dialogs so they stay consistent. That also means rewording the comments that mention the old names. This is a pure rename: the types, defaults and every condition stay as they are, including a mixed selection where both flags are true. No new test is needed. It is enough to confirm the build and that no reference to `ml` or `cts` is left in either dialog.